The binary serializer in TubeStorage.Binary has two explicit casts that do nothing. On write, the list object is cast to IList. On read, it is cast to IBinaryListAccess. Both casts are probably flagged by the compiler or analyzers. They should go so the code reads cleanly, with no change to the serialized format or behaviour.

On the write path, `lda` is `obj`. I still need to check that its static type already implements IList. If it does, `(IList)lda` is a redundant identity conversion, and assigning `lda` straight to `IList l2` compiles to the same thing. On the read path, I have to confirm that the declared type of `lda` already exposes `BinaryReadElements` with the same parameters: `this`, `reader`, `lda.Version`, `aObjectVersion`, `aObjectTypeId` and `aObjectCount`. Only then can the call drop the `(IBinaryListAccess)` cast. If that method were an explicit interface implementation, removing the cast would either fail to compile or bind to a different overload. So before editing I should check how `BinaryReadElements` is declared.

I'm not touching anything else. The version write, the count write, and the fixed-size instance read all stay exactly as they are. A round-trip test should pin this down: serialize a list-access object with zero and with several elements, read it back, and compare the count, the version and the elements. That confirms the byte layout and the dispatch are unchanged.